The daily result screen's code is hard to read. A parsed server response is held in a one-letter variable. The second web request, which fetches the player's current daily rank, is called `www2`, which says nothing about what it is for. The helper that computes the start-of-month timestamp stores its result in a misspelled temporary before returning it. I want these names and that helper to read clearly, with no change at all in what the screen fetches, computes or shows. Later edits to the daily ranking flow should not require decoding vague names first.

The coroutine in `ResultDailyView` first downloads a server response and deserializes it into a `JObject` named `o`, then reads `o["timestamp"]` to build the daily bucket key. Later it posts a form with `className` set to the daily best path and sends it with a request called `www2`. That request's error check, logging and `int.Parse` of the response into `dailyScoreData.rank` all refer to the same opaque name. Further down, the month helper builds `firstDateTime` from year and month, converts it through `Utils.DateTimeToUnixTimestamp`, assigns the result to `firstTimeStignInsecond`, and returns it.

I am renaming `o` to `json` and `www2` to `wwwRank`, so each name says what it holds. In the month helper I am returning the cast expression directly instead of going through the misspelled local. All of these are local-only. I am not restructuring the coroutine or extracting the rank request into its own method. That could be worthwhile later, but it would change control flow, and I want this pass to be purely cosmetic. Every use of each renamed variable has to change with it. That includes the `using var` declaration, `SendWebRequest`, the `isNetworkError`/`isHttpError` check, both `Debug.Log` calls and the parse.

Alongside this, a cast-only tidy in `ResultView` drops the explicit `(float)` casts on the `Animate` total-score arguments. That is probably fine only if the score type converts implicitly to the parameter type, which still needs a look. A check should confirm the same day key and the same month-start timestamp for a given `now`, and the same parsed rank from a given response.